When preparing a document or report for download, email, print or saving to a work folder fails with an error, the user is told "There is no document to download" (or report, email, print, work folder). That is misleading: the content exists, but the delivery could not be prepared. It sends users away thinking there is nothing to get, when trying again might work. The "nothing to deliver" message should appear only when there really is nothing. A failed delivery should be reported as a failure, so users know the problem is on our side and can retry.

Three delivery helpers in this gadget build the argument string used to fetch content. They are probably DeliveryForCitation, DeliveryForCitationReport and DeliveryForWorkFolder. Each wraps its work in a try block, and its catch writes the exception with AddInTrace.WriteException and returns string.Empty. The download, email, print and work-folder handlers call them, put the result in docargument, and test it with string.IsNullOrEmpty. If the test is true, they show "There is no report to download", "There is no document to email" and similar messages, then return.

That causes the bug. An empty string means two different things: there is genuinely nothing to deliver, and something threw while building the delivery. The caller cannot tell them apart, so every failure is reported to the user as absence. The related work on the pin storage interface has the same aim: to stop silent failures from passing as success or as an empty result. There, AddUpdateNote, UnpinItem and UnpinAll now return false when a change cannot be saved.

I want to keep the helpers' return type and not add an out parameter or a result object. The smallest change that separates the two cases is to let the catch return null. An empty string then keeps meaning "nothing to deliver". I will put a short comment in each catch so nobody later changes it back to string.Empty for tidiness. I considered letting the exception propagate instead. But these helpers are called from several UI handlers, and an uncaught exception there is worse than a value the caller can act on.

The callers must change with the helpers. With string.IsNullOrEmpty still in place, null would just land on the same misleading message. So each of the seven checks becomes docargument == string.Empty: two in download, one in work folder, two in email, two in print. Only a genuinely empty result then shows "There is no … to …". That also means a null now gets past those checks and continues down the handler. I still need to look at what each handler does with docargument next. A null must reach a place where the user is told the delivery failed, not be passed on as a URL or request argument or end in a NullReferenceException. If some path does not already handle it, it needs an explicit null check and a failure message there. The catch blocks already log through AddInTrace, so tracing stays as it is.

Some edge cases need care. Some branches assign docargument from different helpers depending on the radio button or citation type. Each of those helpers must follow the same convention, or one branch will still hide failures. docargument also has a starting value before the branches. If no branch assigns it, that starting value decides which message appears, so I should confirm it is what I expect. Any other callers of these helpers outside the handlers shown here also rely on the empty-string convention and need the same review.

For tests, the key point is the difference between the two outcomes. When a helper's work throws, it returns null, not string.Empty. When there is genuinely no content, it still returns string.Empty, and the handler shows the "nothing to …" message. A handler-level test should show that a failed delivery does not produce the "There is no document" message. The pin-storage test has a similar shape: it holds a file open to force a failure and asserts the failure is reported. That pattern could guide how I force a failure here, if the delivery path can be made to throw in a test.